In GetSecondsPassed and SetStart, the local variable holding the elapsed total seconds is named _timeSpan. That suggests a TimeSpan object when it is really a double count of seconds. Readers confuse it with _span. It should be renamed so its unit is clear, with no change in behaviour.

Both GetSecondsPassed and SetStart do the same things in order. They set today to DateTime.Now and subtract startDate to get a TimeSpan in _span. They then read _span.TotalSeconds into a double called _timeSpan, delete the "HourInitialized" PlayerPrefs key, and print and return the value formatted with "0". The name _timeSpan sits right next to _span, which really is a TimeSpan, so a reader can mistake which one is the struct and which is the number. I'm renaming the double to _seconds in both methods, because that is what it holds.

This is a purely local rename. Nothing outside the methods refers to these locals, so no other code needs to change. The computation, the PlayerPrefs deletion, the printed text and the returned string all stay exactly the same. I'm deliberately not merging the two duplicated methods or changing what they do. Any existing test only needs to confirm that the returned string is still the whole number of seconds since startDate.